While the serial block face job is running, scheduling or unscheduling a tile layer is supposed to tell the SEM parameters synchronizer that the layer has been included in or excluded from the run. Today that notification is probably never sent. The same property change already goes to the listeners for scheduled or errored jobs, and it stops there. The synchronizer then works from a stale set of layers for the rest of the run. Every scheduling change made during a run should reach both the error/scheduled listeners and the synchronizer.

In SemTileLayerListService, the job property-changed handler has a first branch that builds the list of jobs with an error and raises JobsScheduledOrErrorChanged. Judging by that event's name, the branch's condition probably matches IsScheduled as well as ErrorMessage; that needs a look. The synchronizer branch is an `else if` on IsScheduled together with S.SBFIJob_IsRunning.Value. So when the first condition covers IsScheduled, the synchronizer branch can never run. The fix is to make the second check a plain `if`, so both reactions happen independently. I am not reordering the conditions or moving the synchronizer call into the first branch, because the two concerns are separate and should each fire on their own condition.

The JobListTests test that reports scheduled/error changes is the natural place to pin this down. I'll keep the synchronizer mock in a field so it can be verified. I'll set SBFIJob_IsRunning to true only around `b.IsScheduled = true` and reset it straight afterwards. The test should still get exactly two reports, each containing only `a`. It should also verify that OnTileLayerIncludedExcluded is called exactly once, for the tile layer whose Guid is b's TileLayerGuid, with the arguments false and true. The single call matters: the error changes on `a` happen while the flag is off and must not reach the synchronizer.

SBFIJob_IsRunning is process-wide state, not per-instance. Any test class that touches it must go into the "Instrument" collection so xunit does not run it in parallel with other classes that depend on that flag. That applies to this class and to AmiraDatasetTests.